The asset import intermediate page saves whatever file the user uploads into the temp folder, whatever its type. That includes page, handler, config and executable file types that the web server could run or treat specially. We want such uploads refused with the same "Please insert the file name" message that bad names already get. This should also catch names with trailing dots or spaces and any mix of upper and lower case. Separately, paths containing characters such as spaces, "&" or "#" break the query string handed to the next page. The path must arrive there intact.

Right now the handler takes the last segment of the client file name and combines it with tempDir through Path.GetFullPath. It rejects only empty, "." or ".." names, or a resolved path that does not start with tempDir. Any extension passes that check. After that, fpath is concatenated raw into strURL as FilePath, next to id, VerificationDate, FileFormat, FirstRowHeader and totalvalue. Because it is not encoded, a name containing "&", "#", "+" or spaces can cut the value short or add stray parameters.

For the type check, I'm adding a small static helper that the existing rejection condition calls, so the current error path and message are reused. I'm choosing a deny list of server-handled extensions (.aspx, .ashx, .config, .asa, .cer, .shtml, .php, .exe, .dll, .bat, .cmd and the like) over an allow list keyed off ddlFileFormat. I don't know every format the downstream import page reads, and the ddlFileFormat values may not map cleanly to extensions. A deny list keeps current legitimate uploads working. Windows drops trailing dots and spaces when it writes a file, so "x.aspx. " would be stored as x.aspx. That is why I trim those characters before calling Path.GetExtension. I compare in lowercase invariant. Only the last extension counts, so a name like "a.aspx.csv" is still accepted, which matches how the server would treat it.

For the redirect, I wrap fpath in HttpUtility.UrlEncode. The receiving page probably reads it through Request.QueryString, which decodes it automatically, but that still needs a look to make sure nothing there decodes the value a second time. Tests should pin down four things. Blocked extensions in any case are rejected. Blocked names with trailing dots or spaces are rejected. Ordinary csv or excel names are still accepted. A path containing "&", "#" or spaces reaches the next page unchanged.